The test for switching to the Compare page only checks that the current page becomes Compare and that the top-menu highlights change. It never confirms that the Compare page's panels actually appear and the Users page is hidden. A regression in panel visibility would therefore pass unnoticed.

Right now the test asserts that MainUIContext.Instance.currentPage equals PageType.Compare. It also checks that compareToggle's Highlight is active and reviewToggle's Highlight is not. That covers the menu state but not what the user actually sees. The page could be marked Compare while the panels stay hidden, or while the Users page remains visible. I want the test to say what the Compare page consists of: the camera area with the figures, the player bar, the left action panel and the right switch menu. UserPageUI under anchor_Center2 should be hidden.

I'll check activeInHierarchy rather than activeSelf. The panels sit under anchor objects, so a parent being turned off should count as not visible. I'll loop over the panel paths under Pad_MainUI and pass the path as the assertion message, so a failure names the missing panel. SceneText.Find is already used here for scene paths. I still need to confirm these paths match the scene hierarchy. No production code needs to change.